The stepper-motor frame packing and unpacking code runs values through byte conversions that are not needed, which makes it look as though a narrowing or range check happens where none does. Clean this up so the code states plainly what it does, while frames are built and parsed exactly as before.

When the length byte arrives, the receive state machine seeds _yRxMsgCsmIdx with Convert.ToByte(clsUnPackerConstants.iNumOfPkgFraChr) and then adds yRxMsgByte. The transmit builder stores Convert.ToByte(yRegNum) into the register-number slot. yRegNum already looks like a byte, and the frame-character count is probably a byte or a constant small enough to convert implicitly. That makes both conversions no-ops that only add noise. Assigning directly keeps the same values, and the compiler will reject it if either value turns out to need an explicit narrowing. I keep Convert.ToByte for eInstructionType, because that one really converts an enum.

The byte addition is unchanged, so the wrap-around described in the comment still applies for length bytes above 251. I am doing the same kind of tidy-up in the serial receive loop, where the byte is passed straight to vF91RxModeOutgoingDataHandler. A test should check that a frame built with a given register number and length still round-trips through the unpacker, and that the checksum index still lands at the expected position.